The currency list view crashes when there are no analysis groups, or when the first group has no variants. It should simply show no synchronize-currencies toggle state in that case. After a synchronization finishes, the view should also reflect the current analysis groups, not a stale list.

InitSynchronizeCurrencies reads mAnalysisGroupList[0].AnalysisVariants[0] without checking either list, and its own comment admits that an empty group or variant list throws. When either list is empty there is no toggle state to show, so the right behaviour is to return early without calling currencyListView_InitSynchronizeCurrencies. I keep the existing rule that the first variant of the first group decides the state. I am not changing that here, only guarding it. Both conditions matter: zero groups, and a first group with zero variants.

SynchronizationCompleted only calls LoadCurrencyList, so mAnalysisGroupList probably stays as it was before the sync. I want InitAnalysisGroupList to run first so the list is rebuilt before the currencies reload. I still need to check that InitAnalysisGroupList does not repeat side effects or JS calls that are wrong to run twice. A test should cover three cases: an empty group list, a first group with no variants, and a group list refreshed after synchronization.